The size-limited CSV log stops working in two situations where it should carry on. If the earlier rotated copy (for example app.csv-1.csv) cannot be deleted, rotation throws and the log is left unusable. If deleting old logs is enabled and one old file in the directory cannot be removed, opening the log fails. Accented text also needs to read back correctly after a rotation. A log should keep writing in all these cases, and I want tests that pin this down, because losing the log silently is worse than a file that grows past its limit.

In limitFileSize, once m_qtLogLines reaches m_MaxqtLogLines, the code closes m_fh and calls File.Delete on m_fNameTmp outside any try. Only the Move sits inside the try/catch that sets ok. If the old copy cannot be deleted, the exception leaves limitFileSize with m_fh already closed, and it probably escapes Append too, so every later write fails. The writer is then reopened with Encoding.GetEncoding(0). That may not match how the rest of the file is written and read, which matters for a character like "è". The purge of old files has the same weakness: the foreach calls File.Delete unguarded, so one file that cannot be deleted makes Open fail before any file is opened.

The fix stays close to what the code already does. I move the delete of m_fNameTmp into the existing try, so a failed delete is handled like a failed move. ok stays false, the count is not reset, and rotation is tried again on the next line. I reopen the writer as UTF-8 (code page 65001). In the purge, I wrap each delete in its own try/catch so the loop goes on to the other files. I could check File.Exists first, but that misses a directory or a locked file at the same path, and catching is already the rotation's pattern. The cost is that while the copy stays undeletable, rotation is retried on every line and the current file grows past the limit. That is better than losing the log, and I update the comment in limitFileSize to say so.

For tests, the existing rotation test writes "riga è" so the rotated copy and the new file both have to read the accented text back. A new test creates a directory named app.csv-1.csv, opens with a limit of 2 lines and appends three. It asserts that each Append returns 0 and that app.csv holds the header plus all three lines. Another test writes bloccato.csv, backdates it 30 days, and makes it immutable with chattr +i. That needs Linux and permission to run chattr, so it probably needs a look on other CI agents. The test asserts that Open with LOGCFG_DELETE_OLD_LOGS returns 0, that Append returns 0, and that the file is still there. It clears the flag in a finally so the folder can be cleaned up.